In the stream format dialog, users can trigger actions that assume a port is selected in the port list, such as saving a stream format. If no port is selected, the dialog can crash. Also, when restoring the format text after an error, it always falls back to the serial port's format even for Ethernet server or client streams, and fails if no port is selected. Users should get a clear prompt instead of a crash, and the correct format should be restored.

In the handler around the `index >= 0` branch, the code switches directly on `lvwPorts.SelectedItems[0].Tag`, which throws if nothing is selected in the list view. The save-as path likewise goes on to ask for a name without any selection, and it probably relies on the selected port later. I'll guard both places with a check on `lvwPorts.SelectedItems.Count == 0`. The guard shows a MessageBox asking the user to select a port and returns early. This is better than silently doing nothing, because the user learns why the action did not happen. In the save path, the check goes after `m_userStreams` is created but before `InputBox.Show`, so the user isn't asked for a name that would then be thrown away.

The catch block that resets `txtFormat.Text` currently always reads `m_selectedPort["EDP.SFMT"]`. That value is wrong for Ethernet formats, and it throws a null reference when no port is selected. I'll branch on `m_selectedStreamFormat.CommandSuffix`: "SFMT2" reads `m_ethernetTcpData["ETH.SERVER.SFMT"]`, "SFMT1" reads "ETH.CLIENT.SFMT", and otherwise it uses `m_selectedPort` only when that is non-null. I still need to confirm that `m_ethernetTcpData` is always loaded when those suffixes are active. Tests should cover three cases: an empty selection on each action shows the prompt without throwing, a parse failure on an Ethernet server or client format restores the matching ETH value, and a failure with no port selected doesn't throw.